Several app links do nothing when they open the app. Links for upgrading perks, Black Card guest passes, day passes, finding a club, opening an external URL and the member's journey are ignored today. Only personal details, inbox messages, payment information and refer-a-friend are handled. Members who tap these links in emails or push notifications should land on the matching page, or on the external site for URL links, instead of nothing happening.

Right now DeeplinkService has a page-factory map keyed by IntentTypes and a _handlers list with four handlers: personal details, inbox messages, payment information and refer-a-friend. Any other link matches no handler and is dropped. The handler classes for the missing links probably exist already, but some are empty shells. BlackcardGuestLinkHandler and DayPassLinkHandler don't override Flag or Type, and FindAClubLinkHandler never fills in _onboardRouter or _userManager. So I need to finish those handlers as well as register them.

For the three links that simply open a page (upgrade perk, Black Card guest, day pass), I'll add factories to the existing map, pointing to PerksPage, DXBlackCardGuestPassListPage and DXDayPassInfoPage. That fits how the current intents already work, so I don't need custom navigation code. Find a club, URL and my journey need more logic, so they go only into _handlers. Find a club pushes ChooseAClubPage through the onboard router. The URL handler needs query parameters from the link and opens the target in the system browser. My journey probably lands on HomePage. The test should log in, open each link, and then assert the resulting page names, the system open of the nested URL, and HomePage showing check-ins. A link that no handler knows must still be ignored.